The internal 2012-09 StructureVerification service has request and response data types for fetching valid criteria, but nothing that lets a client actually call the operation. Callers need a typed way to pass a set of input scopes (source and target objects) and get back the valid criteria for each one, in the same style as the other strongly typed service bindings.

Today this file holds only the two data classes, GetValidCriteriaResponse (a Criteriamap array of string-to-string Hashtables plus ServiceData) and ValidCriteriaInput (Sourcescope and Targetscope model object arrays). There is no service contract, so there is nothing for a client to call. I want this file to be the service interface: a StructureVerification interface carrying the same XMLNamespace attribute, with one GetValidCriteria method that takes a ValidCriteriaInput array called Inputscope and returns GetValidCriteriaResponse. I considered adding the interface next to the classes, but the other bindings keep their data types in a separate file, so I am moving both classes unchanged, with their comments, into a new file in the same namespace. Because the namespace doesn't change, existing references to the types still resolve.

Once the classes leave, this file no longer needs the System and Client.Model.Strong imports, so I am keeping only Client.Model and Internal.Client.Parse, the latter for the XMLNamespace attribute. The data semantics stay as they are: Criteriamap has no initializer and stays null until set, while the scope arrays start empty. Any implementing stub or service factory probably needs a look to make sure it picks up the new interface. A test should check that both types still compile in the namespace, and that GetValidCriteria has exactly this signature and namespace attribute.